Restarting calibration only puts the stage back to the start. The previously linked gloves keep their old calibration data. Also, a stability override set while calibrating one hand leaks into the other hand. A reset should re-link both gloves with fresh poses, and each hand's override timing should be independent.

ResetCalibration currently only sets calibrationStage back to CalStage.Initialize. leftCalibration and rightCalibration keep pointing at their old objects, so the next run probably reuses stale poses and never links the gloves again. Nulling both references makes the link logic create fresh instances, which is cleaner than adding a reset method to each calibration object. Other code probably dereferences these fields, so I need to check that every use handles null after a reset.

In the nested calibration class, stableOverrideTime and overrideTimer are static. That means the left and right instances share one override timer, and setting it for one hand changes the other. They should become instance fields. The genuine tuning constants, stableTime, maxDeviation, easierValues and easierPinch, can stay static. Any static methods or other files that touch the two override fields need to be checked, since they will no longer compile as static access. A test should confirm that reset produces new calibration objects, and that an override set on one hand leaves the other hand's timer untouched.